The PostgreSQL parser rejects ALTER DEFAULT PRIVILEGES statements that name more than two privileges. For example, "GRANT SELECT, INSERT ON TABLES" parses, but "GRANT SELECT, INSERT, UPDATE ON TABLES" fails at the second comma because the parser expects ON there. PostgreSQL accepts any comma-separated list of privileges in this position, so valid scripts produce spurious errors. Tooling built on the parser (validation, completion) also misbehaves on them. The alterPrivilegeActionBody rule should accept one or more comma-separated abbreviated privileges before ON, with no upper limit.

In alterPrivilegeActionBody, the second alternative matches one abbreviatedPrivilege, then checks once for COMMA (decision alt85). If a comma is present it matches one more abbreviatedPrivilege, then goes straight to Match(ON). That is a hand-expanded "( COMMA abbreviatedPrivilege )?", so it caps the list at two. With a third privilege, the token after the second privilege is COMMA rather than ON, and the match fails. The grammar comment above the method states the same optional form. The generated code simply mirrors it.

The fix is to turn that optional block into a loop, like an ANTLR "*" closure. I wrap the existing LA85 decision in a do/while(true). The existing branch runs on COMMA and matches COMMA and abbreviatedPrivilege. I add an else that breaks when no comma follows. Reusing the decision and its body keeps the EmanateFollowTokens calls for CHECK_ARRAY_113 and PHRASE_ARRAY_45 intact, so they fire before each lookahead check. Follow-token reporting for completion should then still offer a comma or ON after every privilege, not just after the first. The early returns on `failed` inside the branch still exit the method from within the loop. I also update the rule comment to "*" and rewrite the explanatory comment so it no longer describes the two-privilege limit. Ideally the .g source changes the same way, so regeneration doesn't undo this; that still needs a look.

Edge cases include a single privilege, where the loop breaks immediately and ON follows as before. A trailing comma before ON should still fail inside abbreviatedPrivilege. Tests should pin down one, two, three and more privileges before ON TABLES, SEQUENCES and TYPES. They should also check that a trailing comma errors, and that suggestions after a third privilege still include COMMA and ON.